Several queries build their IN (...) lists by joining integer ids straight into the SQL text. Instead, every id should be sent as a bound command parameter, the same way the other values in these queries already are. Empty or duplicate id sets must behave as they do today.

Today LoadEntityTable, LoadMainBookReportData, the leasing-payment loaders and LoadSettlements each call string.Join on their ids and format the result into the SQL. Only some of them call Distinct first, and only some check for an empty list before running the query. Scalar values in these same queries, such as @AID, @LEAS, @FROM and @TO, already go through CommandParam, so the IN lists are the odd ones out. I want one helper on CommandParam that takes a name prefix and the ids. It should drop duplicates, build one Int parameter per id named prefix plus index (@RID0, @RID1, ...), and give back the comma-joined names through an out string so callers can drop it into "IN (...)". Returning the array lets callers concatenate it with their other parameters when calling FillTable.

The empty-list checks turn into prms.Length == 0. The leasing and settlement loaders have no such check, so they probably need a look for empty input, because "IN ()" is invalid. The prefixes used here (@ID, @RID, @OID) must not collide with other parameter names in the same query. Since this looks like OleDb, where parameters are positional, the order of the concatenated parameters has to match the order of the placeholders in the SQL, so @LEAS comes before the ids, and the ids come before @FROM and @TO. Tests should check that duplicates collapse, that names and list are in the right order, and that an empty input gives an empty array and an empty list.